Case-insensitive "starts with" and "ends with" comparisons inside query blocks come out as broken SQL filter text. The operator name is written into the condition as if it were a SQL operator, so queries such as Text.CaseInsensitiveStartsWith( Name, "a" ) in a join fail or return the wrong rows. They should turn into proper prefix or suffix LIKE patterns.

In this node writer, the branch that builds the parameterised filter string for a boolean operator has a special case that wraps the escaped parameter value in '%...%' with the operator name in between. Every other operator falls through to the generic "{0} {1} '{{0}}'" form. StartsWith and EndsWith reach that fallback, so the generated string.Format pattern contains "Name StartsWith '{0}'", which is not SQL. The fix is two more branches before the else. They write "{0} LIKE '{{0}}%'" and "{0} LIKE '%{{0}}'", substituting only the variable and the parameter Count. The doubled braces have to stay so that {0} survives into the emitted Format call. The single-quote escaping through Replace stays as it is.

The writer that handles literal operands has the same fallback and needs matching cases, or the two paths would disagree. A test should check that a case-insensitive StartsWith inside a JoinQuery produces "Line.Name LIKE '{0}%'". EndsWith probably wants a similar test.